In the right-hand panel layout, the two row heights are held in the cryptic locals `rh` and `rs`, and a comment is needed to explain what they mean. They should have self-explanatory names so the row layout reads clearly and is easier to maintain. The layout itself should not change.

Right now the layout code declares `rh = 44` and `rs = 40`, with a comment saying that rh is the title row height and rs is the height of each field row. `rh` sizes the first absolute row of `rightPanel`. `rs` sizes the ten label/input rows added in the loop. The names mean nothing without the comment, and a comment that only decodes names can drift out of step with the code. I'm renaming them to `titleRowHeight` and `fieldRowHeight` and dropping the explanatory comment. I'm keeping the longer comment that describes the 13-row structure, because it still adds information. I'm also leaving the 12-pixel spacer as a literal, since that comment already explains it.

This is a pure rename with the same values: 44, 40, the 12 spacer, and the percent row at the end. Row count and rendering stay identical. These are locals, so the only uses are the two `RowStyle` constructions, and nothing outside has to change. Related renames elsewhere, such as `describeRc`, `columnDefs` and `setupTableTitle`, follow the same clean-up spirit but are independent. There is no behavior change to test. At most, a layout test could check that `rightPanel.RowStyles` still holds 44, 12, ten rows of 40, and a 100% row.